At present, any collider that enters the goal portal raises the unlocked level to the portal's next level, even when it is not the form the player controls. A stray object can unlock levels the player has not won. Only a win by the controlled form should advance the level unlock.

In GoalPortal's OnTriggerEnter, the code finds the MorphyController. If a controller exists and its controlledMorphy is the collider's gameObject, it calls GameLogger.GetInstance().WinGame(). The assignment GameLogger.GetInstance().level = nextLevel sits outside that check, though, so it runs for every collider. The comment says other colliders are ignored only for winning, and for the level threshold they are not ignored. The LoadLevel buttons compare against that threshold, so any object drifting into the portal unlocks the next level. The fix is to move the assignment inside the same branch as WinGame, so winning and unlocking always happen together. It also lets the comment drop its "for winning" qualifier.

The edge case is a portal touched first by a non-controlled object and then by the controlled form. Now only the second contact sets level. There is also the case where no controller is found at all, and then nothing is unlocked. A test should put a non-controlled object in the portal and check that level stays unchanged. It should then move the controlled form in and check both the WIN state and the new level. An existing test probably resets Logger.level to 0 after such a stray entry. That reset should no longer be needed, and the test probably needs a look.